The obstacle car script uses a throwaway local named `tmp` for the spot where idle cars are parked behind the player. It appears in both the setup loop that creates the cars and in ResetAllObstacleCars. The name says nothing about what the vector holds, so anyone reading init or Reset calls has to trace the assignments to learn it is a parking position at z of -1000. The local should get a name that states its purpose. Behaviour must stay exactly the same. The same cleanup of vague temp names is under way across the other scene scripts.

Today the car setup loop builds one Vector3 and reuses it for every car. On each pass it sets x to a random value between -3 and 3, y to 0 and z to -1000. It then passes the vector to init on the car's obstacleCarObjects component, along with a lane number that cycles from 0 to 5. ResetAllObstacleCars fills the same kind of vector the same way and passes it to Reset along with fixed arguments (true, 15.0f, 15.0f, three falses, 0, 0.0f). Both places call this vector `tmp`. The comment above the setup loop says the cars wait at -1000, behind the player, until a pattern calls Reset on them. That is what the vector is: where an unused car gets parked. I'll call it `parkPos` in both methods so the call sites read plainly.

I thought about pulling the repeated x/y/z filling into a helper, or making -1000 a named constant. Both would change more than a rename, and I want this to stay a pure rename with no risk to behaviour. The other scripts are getting the same kind of treatment: homeSceneScript's `temp` becomes `storyMode` or `fontSize`, gameOverSceneScript's `tmp` becomes `lineCount`, and loadingScript's `tmp` becomes `filledBars`. Keeping this one a rename fits that pattern.

Each `tmp` is local to its own method, so nothing outside this file refers to it. I still need to confirm that no other local or field in this class is already called `parkPos`. The random call, the per-car writes and the order of the arguments all stay as they are. No new test is needed. A quick play-through should show cars still start behind the player and still appear when patterns trigger, and the project should compile cleanly.